The bloom content tool has a --glsl option that writes a GLSL fragment file beside each effect it generates. The option is no longer wanted. The tool should take only the output folder and write the .xnb effects. The usage message and the doc comment should describe just that, so users aren't offered a mode that is going away.

Today Program checks for args, creates args[0], and for each effect writes effect.Xnb() to name.xnb. Then, if Array.IndexOf(args, "--glsl") finds the flag anywhere in args, it also writes effect.Glsl() to name.frag, and it prints the name, technique and byte count. The usage line and the summary comment both advertise --glsl, and the comment mentions glslangValidator. To drop the feature I remove that one conditional write, take "[--glsl]" out of the usage text and cut the GLSL sentence from the comment. The .xnb write and the console line stay as they are.

I'm not adding an error for leftover arguments. Extra args were already ignored apart from that flag, so passing --glsl will now just be ignored silently. Whether effect.Glsl() has other callers, and whether scripts or notes still pass --glsl, needs a look. A quick check should confirm that running with only a folder still produces the same .xnb files and writes no .frag files.